When the caret is at the very start (or end) of the wakati text, the mark input panel still spaces a symbol as if a neighbour were there, based on whatever the caret last passed. A symbol inserted at the text's start should get no space before it.

When the mark input form is open, two places read rtxtWakati.SelectionStart. They set markForm.SpecialMaeMoji from the character before the caret only when that position is at least 1. SpecialUsiroMoji is probably set the same way, guarded on a following character existing. When the guard fails, the property keeps its old value. So after moving to position 0, the form still believes the previous left neighbour is there, and it spaces the inserted ％ against it. I reset both SpecialMaeMoji and SpecialUsiroMoji to string.Empty before the guarded reads, in both handlers. That way a missing side reads as "no neighbour". I prefer this over adding else branches: it is one line per site, and it covers both ends. I still need a look at the code after the guard to confirm the trailing side is handled the same way.

The test should reach the start of the text after the caret has sat next to 「. There, inserting ％ should give "％　" with no space in front. Then an indicator placed before 「 at its new offset should still get a trailing space.